The measurement and area readouts in the drawing editor show wrong numbers in several units. The line-length info for a shape's two arms (m= and n=) is built from a length the code treats as centimetres, while the unit cases that format it probably expect millimetres, so values come out off by a factor of ten. Shape areas in dm² and m² are also a hundred times too large. The readouts should match the drawing's chosen unit exactly, because users rely on them to size real parts. The ellipse info has the same dm² and m² fault and gives no cm² figure.

Right now the info text computes LengthM and LengthN as the pixel distance from each end point to Corner, times 2.54 over Screen.PixelsPerInch. That is centimetres, and the comment says so. The result is then multiplied by Scale, which is Ratio over Zoom, and passed to a switch on TheUNIT. The inch case divides by 2.54, which is correct for centimetres. I am leaving the other unit cases alone, so they probably already treat the value as millimetres, and that mismatch is the factor-of-ten error. The cleanest fix is to produce millimetres at the source. That means using 25.4 over PixelsPerInch and updating the comment: 192 px at 96 ppi now gives 50.8 instead of 5.08. The inch case then divides by 25.4. Changing every other case to fit centimetres would touch more code and keep a less natural base unit.

The area text has its own fault. RatioSquare / PpiSquare times ShapeWidth times ShapeHeight gives square inches. Multiplying by 25.4 twice turns that into square millimetres. From mm², dm² needs a divide by 10000, not 100, and m² needs 1000000, not 10000. The old divisors look as if they were written for cm² and dm² and then shifted down by one unit. I will check that the cm case, if this file has one, divides by 100. The mm and inch cases I leave as they are.

The ellipse GetInfo builds its area the same way, pi times the half-axes times 25.4 squared, so it needs the same dm and m divisors. It also needs a cm case dividing by 100, so every unit in TUnits gives an answer there. Its summary should list the cases and divisors. I will look for other shapes that format lengths or areas with the same constants, since any of them could have the same mistake.

Tests should fix known values. With Ratio 1, zoom 1 and 96 ppi, a 192-pixel arm should read 50.80 mm and 2.00 in. A 96 by 96 pixel rectangle is one square inch. It should read 645.16 mm², 6.45 cm², 0.06 dm², and 0.00 m² at two decimals. So the m² check needs a larger shape to show a nonzero figure. The ellipse example from its summary, half-axes of 96 and 48 pixels, should give about 1.57 in² and about 1013.4 mm², and the cm, dm and m readings should follow from that by the same steps.